When someone signs in with an account that has no subscription, they are sent to the plans screen. If they then press Back, they return to a sign-in screen that is still covered by its loading overlay and cannot use it. This happens whether or not account setup has already started. Back from the plans should show a usable sign-in screen in both cases.

In SignInActivity, an unsubscribed account on either of its two routes gets SubscriptionActivity.redirectType set to StartUpWizardActivity and then starts SubscriptionActivity. Finish is not called, so sign-in stays on the back stack. The comment admits that the loading overlay is not hidden on this route either. So loadingLayout stays visible, and Back reveals a stuck screen. The two routes seem to split on whether account setup has begun, which is probably the database entry check. I will hide loadingLayout right after StartActivity on both routes. I am not calling Finish, because keeping sign-in on the stack is deliberate so the user can go back to it.

For the test, I will turn the existing unsubscribed-sign-in Fact into a Theory over setupStarted. The true case posts a JS_AccountInfo entry through DatabaseController.PostEntry before launching, so it reaches the second route. After the existing assertions about the plans screen, the test presses Back, goes to SignInActivity, and asserts that loadingLayout is not found, which pins down the fix on both routes.